Several WorkManagement source files, including the DataGroupSecurity collection base, have an unqualified `Component` that no longer resolves cleanly. It needs to mean the business component type everywhere so the project builds. The interface block at the top should also be indented like the rest of the file.

This file imports `Welririx.Core.Business` next to several other namespaces and relies on an unqualified `Component` meaning the business component class. With the new interfaces and namespaces appearing across WorkManagement, I expect `Component` to be ambiguous now, probably against `System.ComponentModel.Component` or a type in another imported namespace. One option is to fully qualify every use, but that touches many generated-looking members across many files. I'll add a using alias to `Welririx.Core.Business.Component` instead: one line per file, and in C# an alias takes precedence over types brought in by namespace imports.

The same alias has to go into each sibling file with the same problem. Where a file puts its usings inside the namespace, the alias goes there too. While I'm here, I'll re-indent the `IDataGroupSecurityCollectionBase` block from tabs to spaces so it matches the class below. That is whitespace only, with no change to members. The real check is that the project compiles and that `Component` resolves to the business type, not to some other imported one.